The scene hierarchy dump lists each GameObject with details such as image fill, raw image texture and scale. It says nothing about what a renderer draws with. Objects that have a Renderer should also list their materials, so that visual problems can be diagnosed from the dump alone.

Show writes one line per GameObject. It adds optional annotations: the fill amount when an Image is less than fully filled, the texture of a RawImage, and a scale that is not Vector3.one. It then recurses into the child transforms. Meshes, sprites and particles go through Renderer, which is not inspected, so their materials never appear. I want to fetch the Renderer with GetComponent and append its materials in square brackets, joined with "; ", right after the texture annotation and before scale. That keeps the annotation order stable.

Reading renderer.materials instead of sharedMaterials probably creates material instances at runtime. That side effect is worth weighing, because a debug dump should be read-only. The Select call needs System.Linq, which still needs a check. A null entry in the array would throw on ToString. A test should check the bracketed material list for a renderer, and that objects without a renderer are unchanged.